The Alderel forms are being moved onto the edit-mode and validation-type values that the SOLRIFEN.UI.UserControls library now expects. Sibling search and transport screens are being switched to the general editable mode and the default validation. This transport form still gives its four input fields (out physical warehouse, transport job number, VIN and print job number) older, narrower settings. That leaves the form out of step with the rest of the module and may stop it building or loading. All four fields should use the same editable mode and default validation as the other forms.

Right now the designer code for UI_ALDEREL_TRA_019 sets four controls the same way. The query-select controls qsOutPhysicalWH and qsTJobNO, and the text boxes txtVIN and txtPrintJobNum, each get ControlEditMode.DataItemOnly as their EditMode and ValidType.RepeatEntryNotAllow as their validType. Every other property on these controls stays as it is: labels, sizes, IME modes, tab order, SubordinateLength and fonts. The UserBeforeDoubleClick handler on qsTJobNO also stays wired.

The need comes from the module-wide move to a single set of enum values. On the other forms in this round, Edit, Condition, Default, Text, Normal and Date become AnyEdit, DefaultValidate and DateTimeValidate. Toolbar button identifiers are being renamed at the same time. So the library's enums are probably being reduced to these general values. Whether DataItemOnly and RepeatEntryNotAllow still exist at all needs a look in the library. Either way, this form should match its siblings, so both settings go to AnyEdit and DefaultValidate on all four controls.

I could map each old value to the nearest special-purpose member, if one is left. I could also set the properties at runtime in the code-behind. I prefer the uniform mapping in the designer. It matches how the other forms are being handled and keeps InitializeComponent as the one place these settings live. I'll edit only those eight assignments by hand and not re-save the form through the designer, so member order and the unrelated property values do not shift.

The main risk is in what the old values meant. RepeatEntryNotAllow suggests the control rejected a repeated entry. DefaultValidate probably does not do that. If the form relies on that check for VIN or the transport job number, for example to stop the same vehicle being entered twice, the check has to be moved into the form's own logic. I need to read the code-behind and the library's validation path before I assume nothing depends on it. In the same way, DataItemOnly seems to limit when the field can be edited. AnyEdit should make the fields editable in every form state. I want to confirm that the new, add and retrieve flows do not depend on these fields being locked, and that clearing or resetting the form still treats them as data fields.

Beyond this file, any code-behind on this form that tests EditMode or validType against the old members must be updated. A quick search of the project for DataItemOnly and RepeatEntryNotAllow will show whether other forms still need the same treatment. The toolbar rename seen elsewhere (New to Add, Export to ExportToExcel, PageSetup to Panel) may also apply to this form's GetButtons, so that needs checking too.

For verification, the project should build, and the form should open both in the designer and at runtime. All four fields should accept input in each mode the form supports. Retrieving by transport job number and VIN should still return results. Double-clicking qsTJobNO should still raise its handler. If the duplicate-entry behaviour turns out to matter, a test should enter the same VIN twice and check that it is still rejected, wherever that check now lives.